When an order carries line discounts, this screen's daily total (TopTutar) and the one-tap cash or card payment both use the undiscounted order total. As a result, customers are charged the pre-discount amount and the day's figures overstate sales. Both should use the total after line discounts.

Today TopTutar sums ToplamTutar over all orders, and OdemeGirisi replaces the order's payments with a single one whose Tutar and AlinanTutar are temp.ToplamTutar. Line discounts are applied on top of each line's undiscounted Tutar, and the result is carried in AraToplam. Because ToplamTutar is the wrong base, a discounted bill gets overpaid and the summary is inflated. The fix is to switch both places to AraToplam. Recomputing the discount here would duplicate logic that already lives in the order model. The existing note still holds: TopTutar includes cancelled orders, so it can exceed TopTahsil plus TopAcik. I'll update the OdemeGirisi summary so it names the base it uses.

The same mismatch exists in the collection screen. Its "is it fully paid" check and the AdisyonTutar it passes to Tahsilat both compare against ToplamTutar. Those have to move to AraToplam as well, or a bill settled at the discounted amount would still look open. A test should take an order with a percent line discount, pay it through OdemeGirisi, and check that the payment equals AraToplam. It should also confirm that TopTutar sums AraToplam values.